The packet decoder names its framing bytes after how they are escaped, not after what they mean. It also casts an enum to a byte at every case label. So "start of frame" is spelled ESCESC and "end of frame" is spelled ESCEND, and the state machine is hard to follow or check against the protocol. Framing bytes should be named for their role (start of frame, end of frame, escape) and used as plain byte values. Decoding must not change: the same byte streams must produce the same packets.

The decoder reads one byte at a time. It tracks m_packetState and an m_gotEsc flag and switches on commsCharByte against (byte)StandardPacket.Comms.ESC, ESCESC and ESCEND. ESC sets m_gotEsc. ESC followed by ESCESC moves to DATA_SECTION, both while searching for the header and inside a frame, where it throws away the partial data. ESC followed by ESCEND closes the frame and returns to LOOKING_FOR_HEADER. ESC followed by ESC writes one literal ESC byte through m_packet.WriteRawByte. None of that logic is wrong. The trouble is that the names describe escape sequences, not meanings, and each label needs a cast from the nested Comms enum.

My plan is to switch on StandardPacket.SOF, StandardPacket.EOF and StandardPacket.ESC directly. A case label in a switch on a byte needs a compile-time constant, so these have to be const members of StandardPacket whose values fit in a byte (const byte, or const int in range), not static readonly fields or enum values. I need to check how they are declared. The mapping is strict: SOF takes the place of ESCESC in both spots, EOF takes the place of ESCEND, and ESC stays ESC. Each constant must hold exactly the byte value it replaces, or the wire format changes without any error. Some nearby comments still call the sequences ESCEND and ESCESC, so they may need a look.

Other code probably uses the Comms enum too; at least one other file stops importing a Comms namespace. I still need to check every remaining use of StandardPacket.Comms before treating it as gone. A test should feed raw streams through the decoder and confirm four things: ESC SOF opens a frame, ESC EOF completes it, ESC ESC inside a frame yields one ESC data byte, and ESC SOF in mid-frame restarts and drops the earlier partial data.